Two bugs in the fuzzy set collections give wrong results. Removing sets by name leaves one of any two neighbouring sets that share that name. Comparing decision sets truncates fractional decision numbers, so a set scored 2.5 is not picked as the winner over one scored 1.5. Removal should clear every match, and the comparison should respect fractional scores.

The remove-by-name loop walks forward by index and calls RemoveAt(i) on each match. RemoveAt shifts the next element down into slot i, and the loop then increments i, so that element is never checked. Two sets with the same name in a row leave the second one behind. Stepping i back after each removal fixes this with the least change. Walking backwards would also work, but it would reorder the loop for no other gain.

In the decision-set collection's Compare, index is an int. The highest Decision.Number is cast into it, so 2.5 becomes 2. The later passes then probably compare each set's number against 2 and never match the real 2.5. I am making index a double and dropping both casts so the exact maximum is kept. The old comment ties this truncation to the threshold in FuzzyDecisionSet.Compare, so that code needs a look too.

Tests should cover three things. First, two tied sets scored 2.5 and one scored 1.5 should give a winner of 2.5 and leave 2 sets in the collection. Second, FuzzyDecisionSet should prefer 2.5 over 1.5. Third, removing a name that appears twice in a row should remove both sets.